Both upload helpers, SaveFile and SaveTempFile, repeat the same long condition. It decides whether an uploaded file is accepted: the file must have content, and its extension must not be one the web server executes. Two copies can drift apart when the extension rule is touched. The rule should be written once so that both helpers always accept and reject exactly the same files.

SaveFile and SaveTempFile each open with an identical inline test. It checks that file.ContentLength > 0 and that Array.Exists over EXECUTABLE_EXTENSIONS finds no case-insensitive match for Path.GetExtension(file.FileName). If either part fails, the helper skips saving. Nothing in that test is specific to regular or temporary uploads, so the duplication is only a maintenance hazard. I'll move it into one private static predicate on the class and have both ifs call it. I'll keep the expression byte-for-byte the same, including OrdinalIgnoreCase and the strict greater-than on length, so behaviour does not change. I'll add a short summary comment saying what "can be saved" means. A private helper fits better than a shared public validator because no caller outside this class needs it yet.

Edge cases carry over unchanged. An empty file is rejected. A name with no extension yields an empty string, which is probably not in the list and so is accepted. Mixed-case extensions are still matched. The test helpers are being tidied alongside, with a shared way to create a teacher, but they don't touch uploads. A useful test would confirm that both helpers reject an executable extension in mixed case and an empty file, and accept an ordinary file.